The company tests leave stray company folders in the data directory. Cleanup only removes the folder for code "0012", so any other folder created when a save runs stays behind and pollutes later runs. The save test also checks only for "0012" without a trailing separator, which is not the form the employee, bonus and year-end forms use to look for a company's folder. Cleanup should remove every folder the test run creates and nothing that existed before, and the assertion should check the path as those forms build it.

Right now the constructor writes the company file through WriteCompanies, which is also where the data directory gets created. Dispose deletes Jigyosho.csv and then deletes only m_dir & "0012" if it exists. That hard-codes a single company code. Any save that makes a folder under a different code is never cleaned up, and the next run starts with that folder already there. It is also risky in the other direction: if a "0012" folder was there before the test, the test deletes it.

I want cleanup to be based on a snapshot. In the constructor I make sure m_dir exists and record Directory.GetDirectories(m_dir) in a new m_folders field. In Dispose I delete, recursively, every directory that is not in that snapshot. Because the snapshot has to exist before anything is written, Directory.CreateDirectory moves out of WriteCompanies and into the constructor, ahead of GetDirectories, which would throw on a missing directory. WriteCompanies probably only gets called after construction, so it can rely on the directory already existing. I should still check that nothing calls it in a way that needs it to create the directory. Comparing with Array.IndexOf on full paths works because GetDirectories returns the same path form both times.

The save test should check the folder the way the employee, bonus and year-end forms look for it, with a trailing backslash: m_dir & "0012\". Directory.Exists gives the same answer with or without the separator. Writing it this way records which path those forms depend on, and the save has to produce exactly that.